Reading the Air Traffic mod's crafts for the flight map builds a new empty list on every call, even when the mod is not installed or reading it has failed. The map refreshes traffic often, so that is avoidable garbage. Callers also only need to walk the results once.

Right now `ReadAirTraffic` allocates `none` as a fresh `List` before any check runs. That list is returned whenever `_airTrafficFailed` is set, the `AirTrafficGuid` plug-in is missing, or its `Instance` is null. Callers probably call this on every traffic refresh, and the common case without the mod pays for a throwaway list each time. The new traffic drawing only iterates `Traffic.Contacts`, so nothing here needs list semantics. Returning `IEnumerable` lets me hand back the shared `Enumerable.Empty` instance. It also leaves the success path free to return a sequence without materialising it.

The risk is deferred execution. If the success path inside the `try` returns a lazy query, reflection errors during enumeration happen outside the `catch`, and `_airTrafficFailed` never gets set. I need to keep the reflection reads eager there. I also need `System.Linq` in scope, and I need to find any caller that uses `Count` or indexing on the result. A test should check three things: an empty result when the mod is absent, the same entries as before when it is present, and that the failure flag still trips on a reflection error.